A brand-new guest player who goes straight into a mission has no deck to fight with. The server should give every new player its first card, so the first battle opens with that card's stats and can be fought through to the result screen without errors. New players should never land in a broken first battle.

The boss battle tests today prepare their player by first clearing a stage 1 mission of area 1, but nothing covers a player who has only just been created. Such a player probably has an empty deck on the server side. The battle screen then has no kaizin card to show, and the battle cannot run properly. The fix has to live in the server's new-player setup, so that creation puts the server's first card into the deck. I should also check that the battle start reads that deck and adds the leader costume's defence on top. Seeding the card at creation seems better than patching it in lazily when a battle starts. That way every screen that reads the deck sees the same state.

The test should create a guest, name it Dan, pick the first country, and open Mission1103001. It should then assert that BattlerKaizinCardDeckUi shows "Guts 115/115", which is the Recruit's 15 guts plus the costume's defence. It should tap LeverBt in a loop capped at 20 rounds until BattleResultPopUpUi appears, and finally require that game._errors is empty.